In the serializer's write methods for S.RaceTime and S.ReplayRequest, the track name value is held in a local with the generic name `str`. The methods already carry comments about when trackName is left out, and a vague local name makes them harder to follow and to check against those comments. The local should say what it holds. The bytes written must not change at all.

Both write methods check the exact runtime type, then copy value.trackName into a local named `str`. If that local is non-null and non-empty, they write field 1 as a string, and then go on to totalTime or the laps and bounds fields. The name `str` tells a reader nothing. Next to the comments that explain why null and empty names are left out, and that the reader then keeps the fresh instance's trackName, it makes the code harder to match against those rules. I'll rename the local to `trackName` in both methods. That leaves the null and length check, the field number, the wire type and the WriteString call exactly as they are. This is a rename only, so no behaviour changes.

I thought about reading value.trackName directly in the condition and the write. Keeping the single local read keeps the same number of property reads and the same shape as the other fields, such as `number` for totalTime. So a named local is the smaller change. Inside these methods `trackName` doesn't clash with anything, because the member is always reached through `value.`. No other code file changes, and probably no other code depends on a local's name. Existing round-trip tests should already cover this. The points worth pinning are that a null or empty trackName produces no field 1, and a non-empty one writes it, with byte-identical output.